Trade output for a scale is too narrow. A ticket whose lines were printed a couple of days ago never comes back, even when all its lines are stored, and a ticket with a payment recorded on its line seems to be dropped. What we want: a ticket comes back once all its lines are present and it falls within a recent look-back window. Older tickets stay out, and incomplete tickets are still held back. Paid tickets should come back under their scale's device ID like any other, so no sales are lost.

The current test only shows that a ticket missing one of its lines gives no output. It says nothing about which complete tickets should come back. My reading is that the query probably limits itself too tightly by time, perhaps to the current day, and probably filters on payment state. So a complete ticket printed two days before `Sales.Time` is missed, and a line with `Payment` set is skipped. I still need to check the query code to confirm both causes before changing it.

I want one rule in the output query. A ticket is returned when every line it declares is stored and its print or trade time is inside the look-back window. That is better than widening the date filter alone, because a wider filter would let a half-saved ticket come back early. The window has to reach back past two days and stop short of four. I'll take the exact limit from wherever the component defines it rather than invent one. The payment filter, if there is one, should go so that payment has no effect on whether a ticket is returned.

The tests should pin down three tickets saved together for scale 7: the one missing a line, one printed two days back, and one printed four days back. Only ticket 71 should come back. In the multi-scale test, scale 3 also gets a paid single-line ticket 31. It should come back next to ticket 30, keep all three of 30's lines, and carry flow number "D3-31-1". Then grouping by device ID is checked with more than one ticket per device.